In the Options dialog, the hot-key list is a plain list of hand-laid-out rows. It has no column headers and does not behave like a table, so it is hard to scan which key belongs to which action. The list should become a proper grid with an "Action" column and a "Hot keys" column. Each row should still show the action's name and its primary and alternate key buttons, and those buttons should keep working.

Today the dialog sets the ItemTemplate of the ItemsControl named PART_Hotkeys to CreateAppActionItemTemplate. For each action, that template builds a Grid with columns "*,Auto" and a margin of 8,2. The Grid holds two ContentControls, one using the AppActionTemplate resource and one using AppActionHotKeyTemplate, each bound to its own item through the small WithContent extension. I want PART_Hotkeys to be a data grid instead. I'll give it two template columns, "Action" at star width and "Hot keys", and reuse those same two resource templates as the cell templates so nothing is duplicated. With that, the row Grid and WithContent are no longer needed, and I can delete both.

The key buttons bind their Command through a FindAncestor lookup of type ItemsControl, and that ancestor is going away. I'll point the lookup at the grid view type so the command still comes from the dialog's DataContext. That still needs checking at runtime. The test can no longer call ItemTemplate. It should find the hot-key grid, build every template column's CellTemplate for a sample action, and host the result in a window. Then it should assert that the action's name appears and that exactly two visible buttons of width 145 are present.